The generated extension classes for the health-monitor telemetry hooks name their pre/post delegate fields, local argument variables and host-dispatch helpers inconsistently. In the packing-slip extension the delegates are called nu and nv, the helper is nw, and the local shadows its own type name XppPrePostArgs. Sibling extensions use other schemes, such as run_Pre/run_Post or preRunHandler/postRunHandler. This makes the classes hard to read and to compare, and subscribers or reflection-based tooling cannot rely on one predictable name. All these extensions should expose the same descriptive names. Behaviour must stay exactly as it is.

Today the packing-slip extension's static run method works like this. It enters the publisher scope. If either nu or nv is non-null, it builds an XppPrePostArgs for _this, and if nu is non-null it invokes nu as the pre handler. It then builds and processes the DLWHMTelemetrySalesPackingSlip event. Finally, if nv is set, it marks the args as Post and invokes nv. The static nw takes a SalesFormLetter, casts it to SalesFormLetter_PackingSlip and forwards to run. Nothing is functionally wrong. The trouble is the names. nu, nv and nw say nothing about their role, and it is unclear why they look like that. The local variable is named XppPrePostArgs, the same as its type, which reads confusingly in a line like XppPrePostArgs.setCalledWhen. The other extension classes in this group each pick a different scheme, so nobody can carry a mental model from one class to the next.

I want one convention across all of them. The pre delegate becomes runPreHandler, the post delegate becomes runPostHandler, and the cast-and-forward helper on each extension, nw here, becomes runFromHost. runFromHost describes what the helper does, which is take the host base type and dispatch to run. In this file the local becomes args, which stops it shadowing the type. I am not trying to unify the local names in the sibling files; callContext and _xppPrePostArgs can stay where they are. Leaving the prose-style names of one sibling as the target is tempting, but preRunHandler, for example, does not line up with other members' naming. runPreHandler and runPostHandler keep the method name as the prefix, which extends cleanly if more methods get hooked later.

This is a pure rename, so control flow must come out identical. The null checks keep the same shape. The post branch still dereferences the args only when runPostHandler is set. The args are still created whenever either handler is present, so the post path never sees a null args when only the post handler is attached. The SpecialName and DebuggerHidden attributes on the helper stay put.

Because these are public static fields and a public static method, anything that assigns the delegates or calls the helper by name has to move together. That means the sibling extensions already being renamed, plus whatever event-handler registration or host wiring refers to nu, nv, nw or the other old names. That wiring still needs a look. A test should attach both handlers and check the pre handler fires before telemetry and the post handler fires after it with CalledWhen set to Post. It should also attach only the post handler and confirm no null dereference. It should call runFromHost with a packing-slip instance and confirm run executes.